The policy verifier report does not build and is missing detail. Its per-line listing already asks for the SAT capture lines of each policy detail, but nothing produces them. It also cannot show the DIOT (VAT recovery) data of a line. The lookups that walk an account or cost centre up to its parent still use the old level property names and no longer compile. I want the hierarchy walk working again with the current names. For each detail line, the report should list every receipt, cheque, transfer and other payment method captured for the SAT, plus its DIOT supplier, invoice and amounts, so auditors can check policies against their fiscal support.

Today ObtenerCuentaMayor and ObtenerCentroMayor find a node's parent by filtering the list for an entry with the same Nivel1Id through Nivel4Id and a Nivel one lower, then take element zero. The account and cost-centre types now expose their levels as CuentaNivel1–CuentaNivel4 and CentroNivel1–CentroNivel4, and the depth as NumeroNivel. The sibling code that resolves accounts by key is also moving to CuentaNivel1 and LineaImpresion. So these two lookups are simply stale, and I rename the properties they use. The semantics stay exactly as the comments describe: the same four level ids, one level up, the first match used, and an exception on no match. Each lookup then sets Padre.Hijo and recurses.

The second need comes from the verifier builder. For each CapturaPolizaDetalle it iterates ObtenerCapturaPolizaDetalleCapturasSATLineaReporte and adds one VerificadorPolizaDetalle per string. The method is private but called from there, so probably both files are parts of the same partial class. I am adding it here next to the other report helpers. It returns a list of strings rather than building detail objects itself, because the caller already owns the construction through ObtenerDetalleVerificador with company and branch DTOs. A plain list keeps this helper free of that context.

The SAT helper reads _detalle.CapturasSAT. If that is null it returns an empty list, so a detail without capture adds no extra verifier rows. Otherwise it walks ComprobantesNacionales, ComprobantesNacionalesOtros, ComprobantesExtranjeros, Cheques, Transferencias and ComprobantesOtrosMetodosPago in that fixed order. It skips any collection that is null. Each entry becomes one labelled line with the amount formatted "#,##0.00":
- National CFDIs show UUID, RFC and MontoTotal.
- Other receipts show Serie and Folio.
- Foreign ones show Numero and IdTax.
- A cheque shows Banco.Nombre, or BancoEmisorExtranjero when there is no catalogue bank.
- Other payment methods show MetodoPago.Nombre, or an empty string when the method is null.

The DIOT helper builds two lines from _detalle.RecuperacionIVA. The first holds the supplier name (empty if Proveedor is null), the invoice, and FechaFactura as dd/MM/yyyy, or empty when it has no value. The second holds gravado, IVA, tasa cero, exento, ISR and IVA retenido, and the total. It dereferences RecuperacionIVA directly, so a caller must only use it on lines that carry VAT recovery. Where it gets called still needs a look to confirm that check is there.

Beyond this file, the verifier caller casts ObtenerDetalleVerificador's result to VerificadorPolizaDetalle, and other files are being aligned with the same renamed properties. I should also check for any other place that still reads Nivel1Id, Nivel or DescripcionLarga on these types. The number format is culture-dependent; that matches how amounts are shown elsewhere, so I leave it.

A test should pin the following down:
- A detail with null CapturasSAT yields no lines.
- A capture holding one item of each kind yields six lines in the stated order.
- A cheque without Banco prints the foreign bank name.
- A null MetodoPago prints an empty name.
- The DIOT output is exactly two lines, with an empty date when FechaFactura is null.
- For the hierarchy, a level-3 account resolves to the level-2 entry sharing its level ids, and recursion reaches the top.